The window hosting code still talks to window content through the old method-style contract: view and title getter methods and a content-changed event. The content contract is being reworked around a view, a title and a title-changed event, so the hosting base class no longer fits it. Docked windows need to keep showing the right view and title and keep refreshing when the title changes.

Today the base window class stores the content in SetContent, puts content.GetView() into the DockContent, subscribes content_ContentChanged to ContentChanged, and then calls UpdateDockContent, which sets the title from GetText(content.GetTitle()). Dispose unhooks ContentChanged before disposing the content and swallows any exception from the content's Dispose. The document and tool window subclasses are moving to the same property-style access (Title, Icon, IsModified, ToolTip, TabText), so this class has to read View and Title and subscribe to TitleChanged. I'm doing that directly rather than adding a shim that maps old calls onto new ones. A shim would keep two contracts alive for no gain.

I keep the ordering exactly as it is. The view is assigned before subscribing, so a content whose View getter throws is still stored but never subscribed. The unhook in Dispose has to target TitleChanged as well, or a torn-down window would keep getting title updates. I'm keeping the handler name content_ContentChanged to limit churn, but I still need to check that its signature matches the TitleChanged delegate. Tests should check three things. The dock title comes from GetText(content.Title) after SetContent. Raising TitleChanged refreshes it. After Dispose, raising TitleChanged no longer touches the window.